Two problems in the game code need fixing. AssSaver.FromJson fails because it tries to build a MonoBehaviour straight from JSON. KeyLogger replays the same received key packet on every frame instead of firing it once. Both should behave correctly, and the tests should check this.

AssSaver.FromJson calls JsonUtility.FromJson<AssSaver>, which can't create a component, so the call fails or returns nothing useful. The correct approach is to overwrite the current instance with FromJsonOverwrite and return this. The test should pin that down by asserting that FromJson("{}") returns the same object. Tile and NewBoardWords also need the System.Serializable attribute so that JsonUtility includes them.

In KeyLogger, receivedInputs keeps the last array after it has been copied into outputs_FromStream. Whenever that array is non-empty, the same packet is copied again on the next frame, and the action fires again. Resetting receivedInputs to an empty KeyCode array right after the copy means each packet is used once. An empty packet still leaves the earlier output alone, and Streamer probably still clears it after firing.

The KeyLogger test should then run an extra Frame(owner, remote) and still expect the log to be "a", not "aa". That catches the duplicate firing.